The free-object function takes its name and its description straight from the `ObjectPackage` constants. As a result, the localized resource text never reaches the function's metadata. The name and comment that users and help listings see should come from the package's resource strings. They should also match how the other object functions in the package report themselves.

Right now `InitMetaData` assigns `ObjectPackage.FreeObjectFunctionName` directly to `FunctionName`. It also passes `ObjectPackage.FreeObjectComment` directly into `SysUtils.Format` with `IEConsts.CommentFormat`. Those members are probably resource-string identifiers rather than finished text, so the function registers and describes itself with the raw constant instead of the resolved string. The fix is to wrap both values in `Borland.Delphi.Units.System.LoadResString`, keyed on `typeof(SolriRio.AI.Inference.Units.ObjectPackage)`, which is the unit that owns those resources.

I could change the constants themselves. However, the same treatment is going into the sibling functions (get/create component, get property, execute action, and others) and into `IEConsts.SMissingComponent`. Resolving the strings at the point of use keeps this file consistent with the rest. `FunctionName` is set before `Comment` is formatted, so the comment embeds the resolved name. The argument string and minimum count stay as they are. A test should check that the registered name and comment equal the loaded resource text.